Some battle unit tests replace the shared App.core.currentBattleVO with a fresh SOLO BattleVO and never put it back. Whatever runs after them in the same app session then sees a leftover battle instead of the state it began with. Each test should restore the battle VO it found, even when it fails partway, so tests stay independent and order doesn't matter.

Right now the WithUnit helper and the ATB gauge test both sign in, then assign a new BattleVO with battleType SOLO to App.core.currentBattleVO. In their finally blocks they clear currentSoloBattle and, for WithUnit, destroy the chip and clear BattleAssets, but they never touch currentBattleVO. So a stale SOLO battle VO outlives the test. That could make later tests depend on run order, and probably so could anything that reads the current battle during sign-in or scene code.

The fix is small. I'll store the existing value in a local before overwriting it and assign it back in the existing finally block, so it comes back even if an assertion throws. I'm restoring the captured value rather than setting it to null because the app may have had a real VO before the test began. Other tests that swap the same globals need the same treatment, including the solo-finish and battle-message tests. The solo-finish test also changes currentRaidBattle and Time.timeScale, so it should save and restore all of them. A useful check is that after any of these tests, currentBattleVO is the same reference it was before.